The HIA communications base, and the pairing layer code that builds alongside it, refer to programmer and pairing-device kinds that our programmer-type enum in Zenrovio.Hia.Audiology.Communications does not have, so that code cannot compile. The enum needs to name these kinds without disturbing the values of existing members.

Right now the enum ends at Sharc2Programmer, which stays for compatibility with old fit2 versions, and ZenvaTec, both numbered implicitly. The communications code switches on names such as Apex, Aurigen, Cti39, the HI3D variants, HIProgrammer10, the Ufs programmers and two GoHearAssist pairing devices, and none of them exist. Nothing tells me what numbers they should carry, so I give them explicit values in a block starting at 14. Appending them with explicit values keeps every earlier member's value as it is, which matters if those values are stored or sent anywhere.

I still need to confirm that ZenvaTec's implicit value sits below 14; otherwise two members would share a number. The HardwareProgrammer enum gets a similar list with different numbers, so any mapping between the two enums probably needs a look. A test should check that all values in the enum are distinct and that the existing members keep their old values.